The main window's method that finds the project a circuit belongs to has an unclear name, `_f142d_`. It is called all over the codebase: the cable dialog, the circuit windows, the delete, split and renumber actions, the flex list placement and the properties dialogs. Anyone reading those call sites has to look up the definition to learn what it returns, which is the owning project, or null when the circuit stands alone. This lookup should have a descriptive name. Every caller should keep working exactly as before.

The main window method takes an FTCircuit and walks `Projects` to return the FTProject holding it. Its doc comment says the result is null for a single circuit file. Callers then treat that project in one of several ways. Some null-check it and call `SetChangedFlag(circ)`. Some also check `_f411e_`. Others pass it straight into helpers such as `FTCircuit._f3080_`, `_f1282_`, `circ._f2beb_`, `_f2e1b_` and `_f2e99_`. In the cable dialog every handler fetches `baseProject` the same way. The trouble is only the name `_f142d_`: it says nothing about what comes back, so each call site reads as a mystery.

I'll rename the method to `GetProject`. The body and signature stay as they are, and every call site gets updated in the same pass. I considered a forwarding alias so the callers could keep the old name for now. It isn't worth it: the callers are all in this codebase, and two names for one lookup would just keep the confusion alive. I'm also not changing behaviour. The null return for circuits in no project stays, and the existing null checks at callers stay as they are. Some callers, such as `PopulateCableList` and the later cable handlers, pass the result on without checking. Whether that is fine is a separate question from the rename.

Besides this dialog, the call sites are spread across many files. There is ParentWnd use in the circuit window code, the flex list template and the connector delete path, a mainWindow use in the properties dialog constructor, and direct calls in the main window's own action handlers. The doc comment mentions `_f12c5_` in other dialogs. Those are probably separate helpers, but they need a look so nothing still points at the old name. The compiler will catch any missed reference. A test should show that the renamed method still returns the owning project for a project page and null for a standalone circuit.